Several painting routines in the Blue renderer use local names that hide what they hold. In the command-button background painter, the dark gradient colour is called `knownColor`, the paint rectangle is `p`, the two gradient stops are `color2` and `color3`, and the glow brush is `brush2`. A sibling painter names its dark colour `gradientLightColorTo`, which is misleading. This makes the gradient and glow logic hard to follow and to compare across renderers. I want clear names that are consistent between these painters. Rendering must stay pixel-for-pixel identical.

The routine works like this. It starts from `ColorTable.SystemButtonBorder` and `ColorTable.SystemButtonHighlight`. When the button is enabled and hovered but not pressed, it switches to `EditorButtonActiveGradientDark`. When it is pressed, it switches to `EditorButtonPressedGradientDark`. In both of those cases the highlight becomes opaque white. It then fills the whole clip rectangle with a border colour, which is the dark colour blended with gray under the dark colour's own alpha. It insets the rectangle by one pixel. Over that inset area it lays a vertical linear gradient with a hard step at 0.45, then a faint highlight outline, then an elliptical path-gradient glow. When the button is disabled, it adds a translucent overlay as the last step. The logic is fine. The names are the problem.

`knownColor` says nothing about its role, which is the dark end of the gradient. `p` reads like a point or a pen, but it is the rectangle that almost every call uses. `color2` and `color3` are the dark and light gradient stops. `brush2` is the glow brush. The sibling `PaintCommandBackground` is worse. Its `gradientLightColorTo` holds the dark colour and `gradientLightColorFrom` holds the highlight, so the two routines cannot be lined up by eye.

I'll pick one vocabulary and use it in both places:
- `darkColor` and `highlightColor` for the chosen theme colours.
- `rect` for the paint rectangle.
- `darkGradientColor` and `lightGradientColor` for the gradient stops.
- `glowBrush` for the path-gradient brush.

The two routines look alike enough that merging them into one shared helper is tempting. I'm not doing that. Their default colours differ: `SystemButtonBorder` against `EditorButtonGradientDark`, with a white highlight in the sibling. The sibling also has no gray-blended border fill. A merge would need parameters for those differences and could shift output. A rename carries no such risk.

Some details need care so the rename changes no behaviour:
- The `Color.FromArgb(x.A, x)` lines just rebuild each colour unchanged. I'll leave them as they are rather than fold them away during a rename.
- The expression `highlightColor.A * 0.35 * 1d` stays the same too.
- `Inflate(-1, -1)` changes the rectangle in place. Every later use must refer to the same renamed variable, so the gradient, outline, ellipse, glow fill and disabled overlay all keep the inset rectangle. Only the first border fill uses the full clip rectangle.
- The reused `blend` local and the `borderPen` and `highlightPen` names are already clear enough, so they stay.

The same cleanup applies to nearby renderer code:
- In the sibling editor-button renderer, `eNew` becomes `clientArgs`. It is the args object that covers the full client area, and it is passed to both the background and the text painting.
- In the form frame painting, `b2` becomes `titleBarBrush` and `bbg` becomes `frameBrush`. In the system-button gradient there, `color1` and `color2` become `borderColor` and `highlightColor`.
- In the collapsible bar, `gradiantEnd` is misspelled and becomes `gradientEnd`.

These are all locals, so nothing outside their methods should be affected. I'll still build the solution to confirm that.

Since nothing should change visually, the useful test renders each button state (normal, hovered, pressed and disabled) into a bitmap before and after the rename. The pixels must match exactly. The frame painting and the hovered collapsible bar get the same treatment. The check should also cover a paint where only part of the button is invalidated. The editor button substitutes the client rectangle for the clip rectangle, and that behaviour must be unchanged.